Importing marks from a spreadsheet goes wrong in several ways. In the old-layout external marks import, an empty internal marks cell makes the import fail instead of being treated as no marks. In the JNTU marks import, fractional credits such as 3.5 are rounded to whole numbers. When a passed row leaves its credits cell empty, the student does not get the subject's credits. The section average in the result analysis also leaves out students who scored zero externally, though they are counted as attending. The imports and reports should handle these cases correctly.

I start with the old-layout import near the top of the file. For each subject column it checks for the absent and not-applicable markers, and otherwise runs Convert.ToInt16 on the cell. An empty cell falls into that last branch and throws, so one blank internal mark stops the whole sheet. The fix is to guard the branch with marks != "". A blank cell then skips the conversion and IMarks keeps the value it held before the branch. The supply test expects I:LB_9003_L:0 for an empty internal cell, so that value should be 0. I still need to check where IMarks is first set.

In the JNTU import, defaultCredits comes from the subject row through Convert.ToInt16. The credits field is decimal, so a subject worth 3.5 is wrong before the sheet is even read. I will use Convert.ToDecimal there. The pass branch has a second problem. It only runs when dr["credits"] is not DBNull, and it also converts with ToInt16. A 3.5 in the sheet becomes 4. A null cell means neither result = 'P' nor the fallback to defaultCredits runs. I will make it a plain else that always sets 'P'. It will use defaultCredits when credits is 0 or the Credits cell is blank after trimming. This only works if credits is already set from the cell as a decimal earlier in the row loop. I need to confirm that, or add it, so that the value is not lost once the line that reads the cell goes.

I am keeping the failure path as it is. When the student fails, credits stays 0 and result stays 'F' whatever the sheet says. The updated test covers this: 21SM001 gets 0.0 for SM102 with result F.

The analysis average uses two different filters. The attendance count drwResult counts EMarks that are not null, not -2 and not -1, so it includes zeros. The sum of total uses emarks>0 and leaves zeros out. The sum and the count therefore cover different sets of students. Changing the sum to emarks>=0 makes both use the same set. The markers -1 and -2 are negative, so they stay out of both.

Several methods check dsStudents.Tables.Count against 3 or 4 before reading the tables. GetExamRegisteredStudents probably returns a fifth table that these methods read. I will raise each check to >= 5 so a short dataset skips the block instead of failing on a missing index. I still need to confirm which methods actually read Tables[4]. In the two methods that read dsStudents.Tables.Count into dscount before the null test, a null dataset would still throw. I will leave that ordering alone here.

The other files change at the same time. The report takes its maximum totals from the batch's subject maximum marks instead of starting at zero. A test also inserts a tblBatchMaxMarks row for batch 2019. The tests should pin down four things. A sheet with a blank internal cell imports and stores 0. A credits value of 3.5 is stored as 3.5. A passed row with an empty credits cell gets P and the subject's 4.0. A failing row still gets F with 0.0. Ideally they also check that a zero external mark counts in the average.